Opening the database recovery panel fails when the configured backup location is empty or does not exist. When restoring (undo) a backup, a file that cannot be replaced stops things with an unhandled error. Both cases should fail gracefully: show an empty list, or give a clear message.

Right now the recovery panel fills lbDatabaseRecovery straight from Directory.GetDirectories(c_registry.dbBackupLocation). That call throws if the location is missing, and it throws if the location is an empty string, which is likely on a fresh install. Checking Directory.Exists before the call covers both cases, because Exists returns false for an empty or invalid path. Wrapping the call in a try/catch would also work, but it would hide real failures. A missing location simply means there is nothing to list, so an empty list is the honest result. I'm also updating the comment to say this.

In the undo routine, only FileNotFoundException is caught. Replacing database files that are locked or in use raises a general IOException, and that escapes the handler. I'm adding an IOException catch after the FileNotFoundException one. The order matters because FileNotFoundException derives from IOException, so the more specific handler must come first to keep its own message. The new message shows Ex.Message rather than the full trace.

Tests should cover three things. First, an empty or missing location leaves the list empty and does not throw. Second, a locked file during undo shows the "could not be replaced" box. The test helper Answering is becoming internal, probably so other test classes can dismiss that box. Third, a missing BAK file still shows the original message.